The madness ritual has no end-to-end coverage of its happy path. Nothing currently checks that a player who builds a sealed stone chamber on a ley-line hotspot, lights it with lanterns (at least one of iron), and starts the consecration gets refused at noon but succeeds at dusk. Then it should charge and finish with "The madness takes hold" before returning to idle. I want a test that exercises this whole flow against a real test host and the shipped ritual definition, so that regressions in time-of-day gating, enclosure detection or lantern checks are caught.

The madness consecration host takes a server API, a block position, a player UID and a ritual definition, and exposes Begin() plus a State with a Phase. The surrounding tests already spin up a TestHost("004") and drive it with text commands like "wait". What's missing is a single scenario that proves the real asset definition, the environment checks and the charging loop all line up. I'll load the definition through RitualDefinition.FromJson from the rentevo "config/rituals/" assets under the "madness" key, not build one by hand, so the test breaks if the JSON drifts.

For the setup, I reset RenteVoModSystem.Config to a fresh RitualConfig by reflection so leftover state from other tests can't leak in. Then I find the nearest ley hotspot from the world seed with LeyLineSystem.FindNearestHotspot, using the config's tile size and jitter. Around it I carve a granite cube spanning y 98–106 with a 3×3×3 air pocket at y 101–103. That gives a sealed chamber. Three lanterns go on the floor row along x, and the centre one is marked iron. The lantern block-entity class may not be registered in the bare test host, so I probably need to register BELantern as "Lantern" before spawning them.

The time gating is the subtle part. The first host should refuse at the starting calendar time, which I expect to be noon. Then I advance the GameCalendar by 6 hours via its concrete type and build a fresh host, because the first one may cache its refusal. That one must return true from Begin and enter RitualPhase.Charging. Waiting 31 seconds should then emit "The madness takes hold" and bring the phase back to Idle. If the charge duration in the JSON changes, the wait value needs revisiting.